Every digitizer sample drawn on the pad creates a brush, sometimes a pen, and a drawing surface, and none of them are released. In long test sessions GDI handles pile up, which can stall drawing or crash the app. Each sample should free what it uses, and the drawn output should look the same.

Right now the paint routine calls FillEllipse with a new SolidBrush(paint). When an earlier point exists, it also calls DrawLine with a new Pen(paint, STROKE). Both are passed inline, so nothing disposes them. The Graphics object g is probably made per call, likely through something like CreateGraphics, and it is never disposed either. Each of these holds a GDI handle until the finalizer runs, so drawing many samples quickly builds up handles.

I'll put the brush and the pen in using blocks, scoped tightly around the single call that needs each one. Then I'll call g.Dispose() once both drawing branches are done, just before m_LastPainted = point.Copy(). An explicit Dispose keeps the edit small and avoids re-indenting the whole method under a using. I still need to check two things: that g is not used after that point, and that no early return between its creation and the Dispose would skip the cleanup. If either is true, a using or a try/finally around g would be better. A test should draw a long run of samples and show the process GDI handle count stays flat. It should also show the ellipses and connecting lines still render the same.